A fried food that the player drags to the mouth and lets go does not reliably come to rest on the counter under the dish. The counter belongs to the kitchen, and the pan view hides the kitchen, so the food can be dropped while nothing is there to catch it. A dropped food should always settle on the counter, and later be picked up from there. The kitchen test should check both.

At the moment the counter is built as a child of controller.kitchenParent, at a y of -5.5 with a 40 by 1 box collider. The pan view hides the kitchen. The refused food is fried in the pan and then dragged to the Mouth, and the pan's food has no drag. If it is let go while the pan view is up, the counter's collider is probably inactive along with the kitchen, so the food keeps falling. The test does not catch this because it only waits 10 and checks that x lies between 1.5 and 3.5, which says nothing about height. I am making the counter a plain top-level GameObject named "Counter" so it stays active whatever view is shown. Another option is to stop the pan view from hiding the kitchen, but that would change the views for one collider, so I am not doing it.

In the test I am dropping the early x-only check and cutting the wait after the drop to 4. The check moves into the round loop and runs when the wanted food is the refused one, right before it would be taken. It asserts that x is within 1 of 2.5 and y is within 0.5 of -5, which is the top of the counter. That pins down that the food really rests on the counter, not just that it is somewhere to the side.